The compiler's semantic analysis scheduling code no longer fits the activity scheduling API it builds against. The resource affinities it asks for, "general" work and "Ui" work, seem to have been folded into a smaller set: no affinity, or the UI thread. The callbacks passed when requesting semantic analysis now appear to use new parameter names. Until this file is brought in line, it probably won't compile alongside the rest of the compiler. The semantic analysis activity also has no readable description, so it is hard to spot in scheduler diagnostics.

Right now `SemanticAnalysisActivity` passes `ActivityResourceAffinities.General` to its base and no description, and `LoadAndRequestSemanticAnalysisActivity` passes `ActivityResourceAffinities.Ui` along with its type name. Further down, the load path calls `compilerService.RequestSemanticAnalysis` with the named arguments `failedAction` and `invalidatedAction`. Each of those sets the `LoadWaitHandle`, to `LoadResult.Failed` or `LoadResult.Invalidated`. Sibling compiler code is moving to `UIThread` or `None` in place of `UI`, `Exclusive`, `Dom`, `AllUICpuResources` and `Dfir`. So the old names here probably need replacing too, not keeping as aliases.

The mapping follows what each activity needs. Semantic analysis does not have to run on the UI thread, so `General` becomes `None`. The load-and-request activity works with loading and the envoy, so `Ui` becomes `UIThread`. While I'm in that constructor I'm giving semantic analysis a description of "Semantic analysis of " plus the compile specification. That way several queued analyses can be told apart. It relies on the specification's `ToString` giving something useful, and on the specification not being null, which I still need to check. Because the `RequestSemanticAnalysis` call uses named arguments, I have to rename them to `onFailure` and `onCancel` and keep the same lambdas.

The rename from "invalidated" to "cancel" needs a look. I should confirm that `onCancel` fires in the same situations `invalidatedAction` did. Otherwise a waiter could get `Invalidated` at a different time, or never get it and hang. Other callers of `RequestSemanticAnalysis` and other uses of the old affinity names elsewhere also need updating. A test should check that the wait handle reaches `Failed` on failure and `Invalidated` on cancellation. It should also check that the load activity still runs on the UI thread and that the semantic analysis activity carries the expected description.